The form parsing code no longer compiles against the current shared model and form libraries. The patient gender enum members and the checkbox element class it references have been renamed. The parser needs to use the current names so the build succeeds and it keeps mapping gender and checked boxes as before.

Today the parser sets Geschlecht from the "weiblich" and "maennlich" field names using PatientGeschlecht.Weiblich and PatientGeschlecht.Maennlich. It does this in two switch blocks. For unmatched form elements it casts to Dorrezo.Fxr.Elements.Checkbox and only proceeds when the cast succeeds and the box is checked. Those members and that type name no longer match the referenced libraries, which now expose PatientGeschlecht.W and PatientGeschlecht.M and the class CheckBox. The surrounding service code is being updated the same way for other renamed enum members. Examples are DiagnosticSureness, ParticipationState, DispatchType and the Analyses categories.

The fix is a pure rename. I map to the new members and keep the field names, the switch structure and the checked-only filter as they are. I do not add aliases or wrappers. The behaviour to protect with a test is simple: "weiblich" yields W, "maennlich" yields M, and a checked CheckBox still reaches ParseCheckBoxOrRadioButtonValue while an unchecked or non-checkbox element is dropped. Other places in the project that use the old gender names probably need the same rename and still need a look.